The MB WAY payment form in the Main2 POS still reaches into the old `QuabeLor.SIGE3.POS.App.frmMain` for two things. It uses that form's desktop panel to size itself, and its logged-in user to send with MB WAY requests. The form should size itself from the Main2 main window and send the Main2 user, so it builds and behaves correctly inside the Main2 application.

This form lives in `QuabeLor.SIGE3.POS.App.Main2`, but three places fully qualify `QuabeLor.SIGE3.POS.App.frmMain`.

- When positioning, it pins itself at Top 0, Left 0 and sets its width to that form's `PanelDesktop.Width` plus 25.
- When sending an MB WAY request, it copies that form's `Utilizador` into either `frmPedidoMBWaySPG` or `frmPedidoMBWay`. Which one depends on `Multibanco.APIPagamentoTipos` being `SPG`.

In Main2 that old main form is the wrong source, and probably not even available. At best the width and user come from a window that isn't running. At worst the project doesn't compile.

I'll point all three references at `QuabeLor.SIGE3.POS.App.Main2.frmMain`. Because the file already sits in the Main2 namespace, an unqualified `frmMain` would probably resolve the same way. I still prefer the full name: it keeps the existing style and leaves no doubt which main form is meant. I still need to check that `Main2.frmMain` exposes static `PanelDesktop` and `Utilizador` with the same types. The rest of the logic stays as it is: the +25 width, the SPG versus API branch, and passing `tpagamento`, `tipo` and the phone number.

A test should confirm two things:
- The form's width equals the Main2 desktop panel width plus 25.
- Both request paths (SPG and API) receive the user who is logged into Main2.